The Beltaro plugin test harness can only exercise lot submission. There is no way to drive the query operations (lot status by protocol, NFS-e by RPS, NFS-e by number) or the synchronous submission, either from the command-line runner or from the transmission tests. That means regressions in those paths go unnoticed. I want the runner to accept those request types, dispatching on the XML root element as it already does for submission. I also want tests covering each query after a successful submission, a query for a note that was never sent, and the synchronous submission call, so that its unimplemented status is visible.

The runner reads a request XML, switches on the root element name and currently knows only BeltaroEnviarLoteRpsEnvio; anything else falls to the default branch, which prints "Pedido desconhecido" and returns 1. TransmissaoTests checks only submission, including the E99 error when the server is stopped. The plugin already exposes BeltaroConsultarLoteRps, BeltaroConsultarNfseRps, BeltaroConsultarNfse and BeltaroEnviarLoteRpsSincrono, but nothing in the harness calls them, so that is the gap to fill. I'm not changing the plugin itself.

In the runner I add one switch case per request root, mirroring the existing call shape (typed Le<T>(), url, null, ref resposta). The synchronous call takes two extra arguments; I pass 3 and 1000, which I read as a retry count and an interval in milliseconds, though that meaning should be checked against the plugin signature. Its root maps to BeltaroEnviarLoteRpsSincrono, and it still deserializes as BeltaroEnviarLoteRpsEnvio.

For tests, each query test calls Pasta.Prepara(), submits with Envia() so the fake server has a stored lot, then loads the fixture (consultar_lote.xml, consultar_rps.xml, consultar_nfse.xml) via Pasta.Carrega<T>. The assertions pin down concrete fragments: Situacao 4 with NFS-e number 1 for the lot query, the ConsultarNfseRpsResposta element in the abrasf namespace for the RPS query, and for the number query both the Nfse number and the IdentificacaoRps (101, series A). That last one proves the note is linked back to its RPS. The edge case is querying without a prior submission, where I expect the message that file 11222333000181.A.101 is not found in the lotes folder. For the synchronous call, the test asserts the "Operação EnviarLoteRpsSincrono não implementada" text so the gap is documented rather than hidden. These fixtures probably need to exist in the prepared folder, and that still needs a look.